The agent form is now spread across several partial files, and some of its method names no longer describe what the methods do or match the names used elsewhere. The method that fills the history grid with one page of this computer's reports, and the method that opens the modal conversation window for one report, are both misnamed. That makes call sites in other files hard to match up. I want them named for what they do and consistent with the other partial files. Behaviour must stay exactly as it is.

Today `LoadReports` loads page `historyPageNumber` of this computer's reports into the history grid and sets the paging buttons. It returns at once while `loadingHistory` is set, so callers can fire it without awaiting. `ViewReportDetails` builds the conversation window for a report id and blocks in ShowDialog under SetBusy. Neither name fits how the rest of the form talks about these screens. The page is the history page, with `historyPage`, `historyGrid`, `historyCount` and `refreshHistory`, and other partial files are being renamed in the same pass, such as `Bind` to `ActivateCore` and `CheckRemote` to `PollRemote`. So I am renaming them to `LoadHistory` and `OpenReportDetail`.

This is a pure rename. The bodies, guards and fire-and-forget calls stay as they are. Inside the detail window, the three places that refresh the list all switch to `LoadHistory`: after a successful action, after a message is sent, and in the refresh handler guarded by `actionBusy`. The comment above the first of these still says "LoadReports returns at once". It probably should follow the new name, so I'll leave a note to check it. The callers in other files, such as the grid's open handler, the paging buttons and the history refresh button, must move to the new names in the same change or the build breaks. I still need to search for every remaining use of both old names.

A test should pin the behaviour, not the names. A second `LoadHistory` call while one is running returns without starting another load. `OpenReportDetail` returns at once while busy or when the id is empty, so two detail windows can never open together. Refreshing from the detail window reloads the history list.